The Runner should treat its schema path strictly. When the path names no file, the run should stop with a file-not-found error, like a missing source. When the path is empty, the documents should be checked against no schema. Tests that pass a nonexistent "none.xsd" path would then fail and need updating.

The engine's Run method checks the sources and the workflow file before it does any work, and each missing one is reported as a file-not-found error. The schema path gets no such check. Tests depend on this: they pass Path.Combine(folder, "none.xsd"), a file that never exists, as the way to say "no schema". I want the same treatment for XsdPath. If it is non-empty and File.Exists fails, the run reports Resources.FileNotFound with the path and returns null. An empty or null path means no schema. I put the check just before the workflow path is resolved. I use string.IsNullOrEmpty, so null is also treated as no schema.

Every test that builds a Runner with "none.xsd" has to pass string.Empty instead. That includes this test of the transformation script settings. Otherwise the new error would fire, these tests would return null, and the AstIR cast would give null. The remaining question is whether code further on, where the schema is loaded, already skips loading for an empty path. It probably does, but I still need to look. A test should check two things. A bogus schema path should give exactly one FileNotFound error and a null result. An empty path should run normally.